Unpacking this parameter's activation time throws when the five date and time bytes are not all zero but don't form a valid date, such as month 0 or day 32. Bad input should make the unpack report failure through its boolean result, not crash the caller with an exception.

Right now the unpack reads hour, minute, day, month and year bytes. If their sum is nonzero, it passes them straight to the DateTime constructor with the year offset by 2000. Because every field is non-negative, the zero-sum check only catches the all-zero "no activation time" case. Any partial or malformed combination, such as month 0, day 0, hour above 23 or minute above 59, reaches the constructor, and it throws ArgumentOutOfRangeException. The method already returns a bool, so failure should come back that way.

I could validate each field by hand before constructing. That would mean repeating the month-length and leap-year rules the constructor already applies, so I'll wrap the construction and turn that specific exception into a false return. I'll also update the comment. The all-zero case still skips construction. Tests should cover month 0, Feb 30, hour 24, a valid date and all zeros.